Some local variable names in the chamber behaviour script make the code hard to read. The hover and hover-exit handlers refer to the drainage tool through a one-letter alias. The two attachment-point getters build their result in a variable with an unclear name. The duplicate-line check in the logging code calls each parsed line record a "dummy", though it is a real logged line. I'd like these locals renamed so their purpose is clear at a glance. Behaviour must not change at all; this is purely a readability cleanup so the next person can follow the hover and placement logic.

In `ChamberHover`, the handler caches `app.drainageTool` in a local named `t`. It then uses that local throughout: to set `NodeHovering` and `currentNode`, to check `placementType` for Combine and None, and to compare against `CurrentLine` and `previousNode`. `ChamberHoverExit` does the same. In both methods `t` is far from where it is declared by the time it is read. A reader scanning a condition like `line == t.CurrentLine` has to scroll back up to learn what `t` is. I want to rename it to `tool` in both methods, keep its scope, and update every reference. Part of `ChamberHover` sits between the hunks I'm touching, and a stray `t` left there would not compile, so I'll search the whole method body for any leftover `t.` uses. The compiler will catch any I miss, since the old name stops existing.

I considered dropping the local and writing `app.drainageTool` inline. That makes each condition longer and adds a repeated field read for no gain, so a better name for the cached reference is the lighter change. A name like `drainageTool` would match the field exactly. `tool` is short enough to keep the dense conditions readable and still clear inside these handlers.

`GetAttachmentPointAPos` and `GetAttachmentPointBPos` each declare `Posa`, a zero `Vector3`. It is overwritten with `AttachPointA`'s or `AttachPointB`'s `transform.localPosition` when that point is not null, then returned. `Posa` is both oddly capitalized and unclear, and in the B getter the "a" is actively misleading. Renaming it to `localPosition` in both getters states what the value actually is, a local-space position. I won't rework these into ternaries or change the fallback. A missing attach point must still yield `Vector3.zero`.

In the logging path, the loop over `payload.lineJsons` parses each entry with `JsonUtility.FromJson<DataModels.LineInfo>` into `dummy`. It then checks for null and compares `code` against `line.code` to set `alreadyLogged`. The value isn't a placeholder; it is a previously logged line. So `loggedLine` reads better. The null check, the comparison, and the early `break` stay exactly as they are.

None of these names are fields or parameters, so nothing outside each method refers to them. Serialization, the inspector, and other scripts are unaffected. There are no public signatures changing. I also need to make sure the new names don't shadow anything. A field or property called `tool`, `localPosition` or `loggedLine` on the class would be hidden inside these methods, so I'll check the class members before settling. `localPosition` doesn't collide with `Transform.localPosition` because it is only ever accessed through `AttachPointX.transform`.

For testing, this should be behaviour-neutral, so existing tests should pass untouched. If I pin anything down, the most useful check is that hovering a chamber while placing still sets `NodeHovering` and `currentNode` on the drainage tool. Another is that hovering off a non-tank chamber during Tank placement still resets `placementType` to None. Tests could also confirm that the attachment getters return zero when the point is unset and the local position otherwise. Finally, logging the same line twice should still be deduplicated by `code`.